When reading event blocks or detector log blocks fails with an exception, the connection raises a disconnect but is not marked as stopping. Work tied to that stop state can then keep going against a dead device. A read failure should be treated as a requested stop.

Three catch blocks have the same shape. One is in the event-block reader, and two are in the detector log-block readers that return D1LogBlocksRaw or D2LogBlocksRaw depending on detectorId. Each logs the exception, calls RaiseDisconnect, and returns whatever raw blocks it has gathered so far. None of them sets _stopRequested. Other code probably checks _stopRequested to decide whether to keep polling or reading. Because the flag is never set here, that code may carry on after the link has failed, retrying and possibly raising the disconnect again.

My fix is to set _stopRequested to true in each of these catch blocks before RaiseDisconnect. Setting it first means any handler reacting to the disconnect already sees the stop state. I am leaving the partial-return behaviour as it is. I still need to check whether RaiseDisconnect or its subscribers already set the flag themselves, and whether anything later resets it on reconnect. A test should force an exception in each reader and assert that _stopRequested is true when the disconnect event fires.